Components call DRAVOLIOSizeResolver.FromMeasured with their own invented option names for the same ideas, such as resizable, allowHorizontalFill and honorAutoDimension. The resolver should take one consistent set of named options, and every call site should use it. That keeps sizing intent readable and checked by the compiler.

This component asks FromMeasured to let the control stretch horizontally only: width may grow to 720 and height stays at the preferred height. It passes resizable:=True, preserveAspectRatio:=False and padding. The resolver is moving to one vocabulary: canGrowWidth, canGrowHeight, contentInset, a few optional insets and an isFallback flag. Once it changes, the old keywords no longer bind. I'm mapping resizable to canGrowWidth:=True, because the comment says only width stretches, and padding to contentInset. preserveAspectRatio:=False has no counterpart, and I'm assuming it was never really honored, but that needs a check. I leave canGrowHeight at its default. I assume that default is False, and I should confirm it in the resolver, because passing it explicitly is the alternative if it isn't.

Sibling components change the same way, each with its own old names. A test should pin this control's result: with a stretch intent the width grows up to 720, the height stays at preferredHeight, and the 16/12 inset still applies.